When the clerk's sign-in sheet is scanned, a visitor's handwritten name in a write-in slot is not read back on its own. The crop for the name begins right at the tick box's edge and is a little too wide, so box border and other printed marks get read along with the name. The read should return just the written name, e.g. "Marguerite Scanvisitor", so visitors are recorded cleanly.

LinePng maps the slot box with MappedBox, then crops from box.X + box.Width, which is the tick box's right edge. The crop is 220 × ScaleX pixels wide, clipped to the page, and box.Height tall. Starting at the edge means the box's border falls inside the crop. On the PDF side the box is 43 points wide with a 1-point border, and the name cell has 4 points of left padding. So I shift left by Round(4 × scale) and narrow the width to Round(216 × scale), which lines up with the column's end. I compute scale once, treating a ScaleX of zero or less as 1, and reuse it for both values. The existing clamps still keep left on the page and width at least 1.

The crop alone is not enough. The PDF printed the localized visitor line exactly where the handwriting goes, so OCR would mix the two. The sheet generator needs to leave the 16-point strip blank for write-ins and print the visitor line small underneath it. The test should render the sheet, tick the box, and draw a name beside it. It should then assert that the mark reads as present and that OCR of LinePng returns only the name.